The comments in the layer-generator chain test label each stage with short step codes such as "W1", "W2, W3", "W5", "W6" and "W7", and the helper that writes wydz_reb.shp refers to "kreator W4". These codes mean nothing to someone reading the test without knowing some outside numbering. That makes the test harder to follow and ties it to a scheme that can drift. The comments should instead say in plain Polish what each stage produces (derived layers, ostępy and cutting directions, blocks, cutting strips, plots, the stand-selection wizard). Test behaviour must not change.

Right now ChainBuildsEveryDerivedLayer walks the whole generation chain through the LayerGenerator instance `lg`. It goes MakeWydz_Pol and the oddział layers, then MakeOst_Pol and MakeOst_Lin_Automatic, then MakeWydz_Bl, then MakePas_Zreb, and finally picks pas_zreb records with STATUS=1 to build działki. Each block starts with a comment that opens with a step code: "W1:", "W2, W3:", "W5:", "W6:", "W7:". The summary on WriteWydzReb says the file looks like it came from "kreatora W4", pointing at CuttingDesignerWydzPol.createWydzReb.

The trouble is that these codes are never explained in this file. A reader has to know what W1 through W7 refer to, and I can't assume that mapping stays stable or is written down anywhere the test maintainer will look. The description after each code already says what the stage does. So the code adds nothing for someone who doesn't know it, and it misleads if the numbering ever changes. W4 matters most here, because it is the only place where the code is all that names the wizard.

I considered keeping the codes and adding an explanation. That would keep a dependency on outside numbering that the test doesn't need. The smaller fix is to drop the codes and let the Polish description stand on its own. For the first block, "W1:" becomes a short lead-in, "Warstwy pochodne:", so the comment still says these are the derived layers, matching the test name. The others just lose their prefix and get a capitalised first word: "Ostępy i kierunki cięć", "Bloki z wydzieleń O i P…", "Pasy zrębowe…", "Działki z pasów o STATUS=1…". In the WriteWydzReb summary, "kreatora W4" becomes "kreatora wyboru drzewostanów", which names what the wizard does. I keep the reference to CuttingDesignerWydzPol.createWydzReb so the link to the real producer stays.

Nothing executable changes. The assertions, file names, tolerances and arguments such as 20000, 10 and 1000 stay exactly as they are. The STATUS array passed to WriteWydzReb stays as is, and so does the chosen index array. One thing to be careful about is that "W2, W3" covered two stages, ostępy and kierunki cięć. The new comment still names both, so no stage loses its label.

Other files or documentation may use the same W-codes. That is worth a quick search, but this task only concerns the test's own comments. I won't touch anything else unless the search turns up an obvious mismatch.

No new test is needed. The existing test is the thing being edited, and its behaviour must stay identical. I'll just build and run it to confirm that the edits only touched comments and the XML doc summary, and did not accidentally break syntax inside the method.